When Grasshopper runs under Mono (for example on macOS), the add-in cannot find Grasshopper's open canvas context menus. It logs the menu list as unavailable and leaves the right-click menus untranslated. The menus should be localized in the chosen mode (Chinese-first, bilingual or English) on Mono just as they are on .NET Framework.

Right now the lookup of live menus reads the private static ToolStrips property of ToolStripManager by reflection. If that property is missing or its value is not an IList, the list is null. The code then calls ReportManagerUnavailable and returns an empty list, so the translator never sees an open canvas menu. Mono's ToolStripManager has no such property. Its private static field "toolstrips" probably holds the live strips, and they are wrapped in WeakReference.

I only try that field when the property lookup fails, so the .NET path stays the same. I won't just read the field as a list of strips. Each entry has to be unwrapped through WeakReference.Target into a new list. A collected reference, or an entry that is not a WeakReference, becomes null. The filtering that follows (Grasshopper's canvas menu type, not disposed, visible, opened from this canvas) presumably rejects nulls, but that still needs a look. If neither the property nor the field is found, the unavailable report still fires. Tests should right-click the canvas, an object and a group and check the captions in each mode.